Several shared UI helper methods used by the scene game managers have misspelled names: "Resut", "Acitve" and "Deciaml" instead of "Result", "Active" and "Decimal". The typos make the API hard to search and easy to mistype, so callers keep copying them. Rename these methods to their correct spellings everywhere they are declared and called, with behaviour unchanged.

The methods are declared in the InterfaceClass namespace. outputDeciamlDeg converts the sexagesimal inputs to a decimal-degree string. setUnitLbAcitve shows or hides the unit labels according to SettingParas.isShowUnit. It exists in at least two classes there, one of which holds a levelPoint. The result-row helpers are setLabelForSmallResut and setLabelForSmallResut2. This file, GameManager2221, calls three of them: one to fill small-result rows, where the last row reuses points[1]; one when the unit toggle changes in InputData mode; and one to fill inputs[4] from sexagesInputs[1]. I am renaming in place and not adding correctly spelled wrappers. Keeping the old names as aliases would leave two names for the same method. Nothing outside the project should depend on these names, though I still need to confirm that.

C# binds these names at compile time, so every declaration and every call site has to change together. That includes the other game managers, such as 2211, 2321, 331 and 3121. It also includes the declarations of setLabelForSmallResut and setLabelForSmallResut2, which are probably in ResultItem. I still need to check whether anything looks these methods up by name as a string, for example Unity SendMessage or UI event bindings, because the compiler would not catch a missed one there. A clean build is the main check. A quick test should confirm that toggling units and entering sexagesimal angles behave exactly as before.